When a calibration grid row fails to parse, for example a row with an empty cell, SetCalibrationParamsFromRows returns false. By then it has already thrown away the stored measures and left only the rows read before the bad one. A failed save should leave the existing calibration measures untouched.

Right now SetCalibrationParamsFromRows calls _measures.Clear() before the loop. It then adds each parsed CalibrationMeasure straight into _measures. When a conversion throws partway through, for instance Convert.ToDecimal on an empty cell, the catch logs through JalvirixLog.WriteError and returns false. The caller is told the save failed, but the instance has already lost its earlier calibration and holds a truncated list. My fix is to collect the rows into a local list and assign it to _measures only after the whole loop succeeds. That way a failure leaves the old reference in place. I prefer this to clearing and rolling back inside the catch, because there is nothing to restore and no copy to keep. Callers that hold the old list probably need a look, since they will now keep a stale reference after a successful save instead of seeing it refilled.

The test should load an instance and fill a DataGridView from GetCalibrationRows. It should blank a cell in the second row and assert that the method returns false. It should also assert that Measures still holds the original lux/raw pairs, including the trailing -1/-1 entry.